The ASN.1 serializer can read error log notifications from a device, but it cannot write them back out. Error log data, and related error payloads, should encode to the same TLV structure that the deserializer reads. Then round-trip tests and simulated devices can produce realistic messages.

The error log serializer class has only a deserialize path. It walks the context-tagged fields of an error log entry: session identifier, timestamp, the last-entry marker, the nested error entry and the reset cause. It builds an ErrorLogData from them. Nothing goes the other way, so encoding error log payloads is not possible. I want a static Serialize(ErrorLogData) that returns IEnumerable<Tlv>. It should use the same DeviceSetData.Fields helper as the sibling serializers, where a field's position gives its context tag and null means the field is absent.

The last-entry flag needs care. Its presence marks the last entry, not its value. So when IsLastEntry is false I pass null, and when it is true I pass true. The nested error entry delegates to ErrorEntry.Serialize, which writes only the ASIC part, and a null entry stays absent. The error notification, error information, ASIC and diode serializers gain matching Serialize methods, and the message-level dispatcher calls them. A round-trip test should confirm that the flag is omitted when IsLastEntry is false, that field order matches what deserialize expects, and that a null ErrorEntry does not throw.